The system-information publisher and the UI clients that subscribe to it use different names for the same topics. The server sends on names like LiveEthernet, LiveSysInfo or OnUDisksInserted, while the client registers handlers under EthernetReceived, SystemInfoReceived or UsbStorageInsertedReceived. This makes it hard to check that every published message has a listener, and easy to wire a handler to the wrong topic. Each topic should have one name used on both sides. Shared enum members such as exception log levels and pressure types should also use clear, consistent names. Runtime behaviour must not change.

Right now every publish method in this service calls Send with a Topic member named from the server's point of view. SystemPubEthernet gets Topic.LiveEthernet, the system info snapshot goes out on Topic.LiveSysInfo, USB events on OnUDisksInserted and OnUDisksDelete, and the language change on SetLanguage. The client side registers its handlers under receiver-flavoured names such as EthernetReceived, UpdateRS232, SystemInfoReceived and BluetoothStatusChanged. Some already line up. GPIB, SCPIProcessUIStart/Stop and UpdateLanguage are registered on the client under those names, and this file still sends ProcessSCPIUIStart and SetLanguage. To be sure a message reaches its handler, I have to map names by hand across files. I want one vocabulary.

My plan is to rename topics to the neutral nouns the client mostly uses or can easily use: Ethernet, Wifi, Bluetooth, GPIB, RS232, SystemInfo, LiveDiagnosis, UsbStorageInserted/Removed, UpdateLanguage, SCPIProcessUIStart/Stop and PressureCustomUnitChanged. The cloud-service verify window topics become OpenCloudserviceVerifyWindow and ShutdownCloudserviceVerifyWindow. The "Cloudservice" casing is a little odd, but it needs to match whatever the shared enum declares. The alternative is to keep two sets of names and alias one to the other. That keeps the confusion alive and lets the two drift again, so I'll rename the members and update every Send and RegisterMessageHandler site.

The same pass cleans up shared enums that this file touches. ExceptionLogLevel.Live becomes InformationLog, which the live-diagnosis filter and its doc comment use. In the controller publisher, Exception becomes MustRecord and PressureType.Pabs becomes Absolute. The key edge case is that these must be pure renames. The diagnosis publisher must still select exactly the entries it selected before. LiveDiagnosisAlarm must still fire on the same log level. The absolute-pressure branch that adds atmosphere must still trigger in the same cases. I need to confirm that the enum declarations keep each member's underlying value and order. If anything persists or compares these by value, such as config files or exception records, a reordering would silently change behaviour.

The bigger risk is the wire format. I still need to look at how Send and the NngPubSubCommMsg encode the topic. If it goes out as the integer value, renaming members is invisible to peers as long as the values stay put. If it goes out as the member name string, for example with SerializeType.Ixvotra or a JSON encoder, then any subscriber that isn't rebuilt together will stop matching. That probably includes anything listening over IPC or TCP. Either way, client and server have to ship together.

Other places have to follow. The screen-check publisher and its client move from ScreenCheckTouchTest and similar names to TouchTest, DeadPixelsTest, AudioTest and LightTest. ScreenCheckGoHomepage now sends MenuPage, the new name for the ScreenCheckMenuPage topic that the client's menu handler registers under. The client's HomeScreen/LockScreen become UpdateHomeScreen/UpdateLockScreen, so whoever publishes those must use the new names too. The live data topic NngLiveData becomes LiveData, and its class comment gets updated. I also need to search the whole solution for the old member names, including any reflection-based or string-based topic lookups, so nothing breaks only at runtime.

For tests, the most useful one checks that every topic this service sends has at least one registered client handler, using the same enum member. That directly pins the mismatch this work removes. Alongside it, I'd assert that the numeric value or the serialized form of each renamed Topic, ExceptionLogLevel and PressureType member matches what peers expect. I'd also add a small check that the diagnosis publisher still includes only InformationLog entries and sends an empty list, never null, when Params is missing.